DiagramExpJoint's XML load and save, and DiagramFloor's likewise, call an unqualified GetPropName helper to get attribute names. That call should resolve explicitly through its owning module, so the classes build cleanly and the saved attribute names stay exactly what they are now.

LoadXml reads the attribute named after the ItemIndex property through XmlTools.GetAttributeValueInteger. AppendXml writes it through XmlTools.AppendAttribute. In both places the name comes from an unqualified GetPropName(Function() ItemIndex). The unqualified name probably no longer binds reliably, maybe because the helper is no longer reachable without a qualifier or because the name is ambiguous. Prefixing ExpTools pins the call to the intended helper. That is smaller than adding an Imports or copying the helper into the class, and it matches the same edit in DiagramFloor, where the generic GetPropName(Of T) calls get the same prefix.

I need to keep the resolved name byte-for-byte the same, otherwise files saved earlier will no longer load. So I still need to confirm that ExpTools.GetPropName has a non-generic overload that accepts this lambda form. The rest of the project should be searched for other bare GetPropName calls too. A test should check that a round trip through AppendXml and LoadXml keeps ItemIndex, and that the attribute is still written under the name "ItemIndex".